When a collection sound is played through a caller, such as a poke sound, the clip is heard twice or with odd layering. This happens because the shared sound manager also plays it. Each triggered clip should play exactly once, through the caller's own playback path.

In CollectionSoundManager, the group-based play paths pick a clip with GetRandomSound(group). They then unconditionally hand it to m_soundManager, through PlaySound in one method and PlayPokeSound in the poke path. After that, if a caller is supplied, they also call caller.PlaySound(clip, group.Mixer, source). So whenever a caller exists, the same clip starts twice, once from the global manager and once from the caller's source. That explains the doubled or phased audio. The redirect branch, which calls Play3DSoundType with RedirectSoundKey, is a separate path and stays as it is.

The simplest fix is to drop the unconditional m_soundManager calls and keep the caller path as the only playback. A guarded fallback, where the manager plays only when the caller is null, is a possible alternative. Before settling on it, I need to check what the rest of each method does when caller is null. If those cases previously relied on the manager for any audio, removing the calls could make them silent. A test should confirm that one trigger with a caller produces a single playback via the caller. It should also pin down the expected behaviour when caller is null.